Several methods on ISecondarySurveyService use parameter names that do not match what the arguments are or what the implementation calls them. GetTableRow and GetDataTable say "criteria". SaveTableRow's last two names read as a criteria column and an identity-update column. The interface should describe its arguments accurately for readers and for callers that pass them by name.

This interface is only a contract, so changing parameter names does not change behaviour. It does matter in two ways: readers take the names as documentation, and C# named arguments bind to the names declared on the static type. The dictionaries passed to GetTableRow and GetDataTable are probably bound as query parameters rather than a separate filter concept, so "parameters" fits better. For SaveTableRow, the third argument is probably the primary-key column name, and the renamed fourth argument, "id", should follow whatever the implementation does with it. I need to confirm that against the implementing class before settling on these names, and align both sides.

I am keeping the types, order and method names the same, so positional callers still compile. What still needs a look is any caller that uses named arguments with the old names, because those calls will stop compiling. I also need to check the implementing service's own parameter names. No new test is needed beyond a clean build and the existing save and read behaviour staying the same.